The RenlaLixWebService SOAP client is incomplete. Callers using the asynchronous pattern for the Favorite, Program, Station availability, Channel and Recommendation operations (for example Favorite_FolderListGetAsync or Channel_ChannelListGetAsync) have no working place to keep their completion subscribers, so those operations can't be fully used from asynchronous code. The class should also build cleanly when split across several partial files, with each class-level attribute declared only once. The goal is a client where every async operation in these groups can be subscribed to, raised and unsubscribed reliably.

This partial part of RenlaLixWebService currently holds the generic UpdateHandler<T> helper. It takes a handler field by ref plus a delegate and an add flag, and reads the current value into a local. The signature and `where T : class` constraint suggest a read-and-retry update, though I still need to read the rest of the method to confirm that. This part also carries the full set of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), the WebServiceBinding naming RenlaLixWebServiceSoap, and XmlInclude(typeof(WebServiceObject)). It declares no storage for the completed-event handlers of the operation groups it should back. Another part of the class is getting storage for the Recording, Recorder, Search, Station lineup/get/rating/now-playing and Tuner handlers. This part has to do the same for the rest.

I'm adding one private field per completed-event handler type, from Favorite_FolderListGetCompletedEventHandler through Recommendation_PopularGetCompletedEventHandler. The field names are short letter pairs, running from ac to bc and ending just before bd, where the other part's sequence starts. The names are unclear on their own, but they have to stay distinct across the whole class. The other part uses names from bd onward, so this part must not reuse any of those. I'd rather keep one field per event routed through UpdateHandler than use a single shared EventHandlerList. The helper already exists, it keeps each event strongly typed, and it matches the other part.

The class attributes on this part need care. In C#, attributes on every partial declaration are merged into the class. DebuggerStepThrough, DesignerCategory and WebServiceBinding declared on more than one part would be duplicates the compiler rejects. So I'm dropping them here, on the likely assumption that another part carries them. Before I rely on that, I must confirm that some part still declares WebServiceBinding and XmlInclude(typeof(WebServiceObject)). Losing the binding name or the include would change how the proxy serializes polymorphic WebServiceObject payloads.

Each new field still needs its public event accessor calling UpdateHandler, and an On…OperationCompleted method that reads the field and invokes it with the matching EventArgs. I need to check those exist or add them. A test should subscribe to a handful of these events, such as one Favorite, one Program and one Recommendation operation, and complete a faked async call. It should check that the handler fires once with the right result type, and that after unsubscribing it no longer fires. A reflection check should confirm the class carries WebServiceBinding exactly once with the RenlaLixWebServiceSoap name.